The request and parse identifiers that pages pass into the HTTP helpers and the JSON parser follow no common naming. Some are long prefixed names, some are bare words, some are all caps, and the login page also carries imports it no longer uses. This makes the code hard to read and easy to get wrong when adding a request. I want every request id and parse type named to one consistent scheme across the app, with each page updated to match. Login, sign-up and IM entry must behave exactly as they do today.

On the login page, both the manual login path and the auto-login path build a ULHttpModlePost against the login URL and tag it with HttpPostRequestId.HttpPostReqId_SendLogIn. Sign-up does the same with HttpPostReqId_SendSignIn against the reg URL. OnHandleReceiveExt then switches on e.RequestIndex twice, once for success and once for network failure. resolveLoginData and resolveSigninData hand the body to ULJsonParser.Parse using ParseType.Login and ParseType.SignIn. Other pages use names like RequestId.CONTENT_VERSION_CHECK, RequestId.PostDetail, RequestId_SearchResultList and ParseType.eSearchResult. There are four or five naming styles for what is really one idea: which request this is, or which shape of JSON to expect.

The fix is to settle on a single convention. Request ids become E-prefixed short names, such as ELogin, ESignin, ESearchResult, EPostDetail, EVersionCheck, ECategory and ECityIndex. Parse types become a noun followed by Type, such as LoginType, SigninType, SearchResultType and ContentVersionCheckType. Then every use site gets rewritten. I am renaming the members in place rather than adding aliases or keeping the old names alongside the new ones. Aliases would leave two spellings in the codebase, which is exactly what I want to get rid of. A plain rename also lets the compiler find every stale reference for me.

The behavioural risk sits in the pairing between the id passed to Construct and the case label that handles the reply. On this page the same id appears at up to four places: the Construct call, the success case and the failure case, plus the second Construct call for login. If one place were left on a different member, login replies would fall through the switch silently. So I am changing every occurrence together, and the compiler will reject any old name that survives. The URLs, the post data, the dispatcher calls and the result checks (result == "1" for login, infocode == "000000" for sign-up) stay untouched.

While I am in this file, I am dropping the usings for DalsaTor.UI.Controls.Source, DalsaTor.UI.ViewModels, IM.API and IM.Service.Consts. The first three look unused here, though the build has to confirm that. Removing IM.Service.Consts means EnterIM must fully qualify E_CALLBACK_TYPE and E_LOGIN_STATUS. Its signature already spells out IM.Service.Consts.E_CALLBACK_TYPE, so qualifying the comparison and the assignment to Data.imStatusLogin makes the method consistent with itself. It probably also avoids an ambiguity with the same names elsewhere.

Other files have to follow. The search result page, the post detail view model and the version/category/city download code all switch to the new RequestId and ParseType names. In a couple of them, namespace imports such as DalsaTor.ViewModels.SearchResult and DalsaTor.HandleData go away, and references become qualified, like SearchResult.ItemSRS, or drop a prefix, like ComeFrom and TCityIndexData. The enum declarations themselves, and ULJsonParser's dispatch on ParseType, must be updated in the same pass. I need to check that the parser's internal switch maps each renamed member to the same handler as before. I also need to check that no enum value is persisted or compared as a string anywhere, because a rename would break that kind of use without the compiler noticing.

A test should pin down three things. A login request built by this page has its reply routed to the login branch on both success and failure. The same holds for sign-up. And parsing a known login or sign-up JSON body with the renamed parse type still produces the same TLogin or TSigninData fields as before.